The family-tree screens misbehave in several small ways. A failed detail load leaves the previous person's data on screen. Double-clicking an empty area of the main grid crashes. Household-head info can carry over stale generation and surname values. A bulk import keeps going after a person fails to save, so later rows break. Each of these should fail cleanly instead.

Each of these has a direct cause in the code. The catch around the detail load swallows the exception and leaves gridSub bound to whatever it showed before, so I clear its DataContext there. gridMain_MouseDoubleClick casts the sender and immediately calls dg.CurrentItem.ToString(), which throws when nothing is selected. I return early if the cast yields null or CurrentItem is null. GetHuZhuInfo fills _HuZhuGeneration and _SurName from the response but never resets them, so a failed or partial lookup can leave values from an earlier household head. I reset them to 0 and "" before the request.

The import is the one that needs a decision. DoAddPerson returns "" on failure, and that empty id still goes into relationIdSet. Any later row that links to this code then stops at the father check. I could skip the bad row and continue, but its dependents would hit the same problem. Instead I stop the import as soon as subid is empty, before it is recorded. Rows already saved stay saved, so this is a partial import, and whether the user needs a message still needs a look. A test should cover a DoAddPerson failure halting the import, a double-click with no selection, and a failed detail load leaving gridSub empty.